In the occupied bandwidth (OBW) measurement, the view can be knocked off its OBW layout. For example, selecting window 2 is expected to keep the FSPObwView layout. OBW never uses the amplitude correction table editor, so the editor should stay off and the OBW view should stay put.

Right now the handler forces the amplitude correction table editor off only for APD, CCDF and WAVeform. In those cases it clears AmpcorTableEditorState if it is set, leaves the layout alone and skips the hop to the UI thread. OBW is not in that list, so it falls through to the general path. That path probably treats the editor as something to show and rearranges the layout. I expect that is why an action like DISP:WIND2:SEL, or another trigger of this code, can pull the display away from FSPObwView.

OBW behaves like those three measurements: its view has no place for the editor. The smallest fix is to add CurMeasEnum.OBW to the existing condition rather than write a separate branch or special-case the layout code, so all four share one rule. One consequence is that an editor state left on from a swept measurement gets switched off when this code runs in OBW. I should still check whether any other code path assumes the editor can open in OBW. The test should run an OBW measurement, send DISP:WIND2:SEL, draw, and assert that ActiveLayoutName is still FSPObwView and that SYST:ERR? reports no error.